When subscribing to drive events fails, whether because the token append or the websocket connect throws or is cancelled, the ClientWebSocket created for the subscription is never disposed. Failed or cancelled subscription attempts should release their socket instead of leaking it, because reconnects can repeat often.

Right now Subscribe creates a ClientWebSocket and then awaits AppendQueryToken and ConnectAsync. It only hands the socket to the caller after both succeed. If either call throws, including an OperationCanceledException from the token, the socket object is left behind and the caller never sees it. Nobody can dispose it. I'll wrap the URL building and the connect in a try, and in a bare catch dispose the socket and rethrow. The exception still reaches the caller unchanged, and on success the caller keeps ownership as before.

I prefer this to a using block. A using would also dispose the socket on the success path, and the whole point of Subscribe is to return it open. Moving the socket's creation after AppendQueryToken would not fix it either, because ConnectAsync can still fail. A test could probably cancel the token before calling Subscribe and check that it throws. Checking disposal directly is hard with a concrete ClientWebSocket, so that part likely needs a closer look.